The code names the OLE DB types three ways: fully qualified (System.Data.OleDb.OleDbConnection), partly qualified (OleDb.OleDbConnection) and plain (OleDbConnection). That makes declarations noisy and hard to scan. Every declaration, in the overbought/oversold form and elsewhere, should use the plain type names, with no change in behaviour.

In frmOBOS, FillList_Gainers and FillList_Loosers each declare their connection as OleDb.OleDbConnection and pass it by reference to OleDBLibrary.GetDataReader. The partial qualifier does nothing, because the type is the same either way. Across the project the same types are written fully qualified, partly qualified or plain, so I am shortening every one to the plain name rather than spelling each out in full. The plain form is shorter and matches frmMain, which imports System.Data.OleDb. The other forms I am touching (QuickSearch, PivotPointPerformance, frmIDB, frmOpenSearch, frmChart and the Compact routine) get the same treatment.

The one real risk is name resolution. The plain OleDbConnection only compiles if System.Data.OleDb is imported, either at the top of this file or at project level. I still need to check that for frmOBOS and each touched file, and add the import where it is missing. The SQL text, the Gain filter and the ordering stay as they are. The test is that the project builds and both lists still fill as before.